The host's Start button toggles the proxy and the tunnel separately. So if only one of them is running, one press stops that one and starts the other. If Start is pressed while a port test is running, a tunnel start stays queued, and a later press can still let the tunnel come up once the test ends. Start should start both, and any press while either runs should leave the bridge fully stopped.

Right now StartCommand checks each process on its own. If proxyHX is RUNNING it gets stopped, otherwise it gets started, and the VPN is handled the same way. When the VPN isn't running and IsPortValidationRunning is true, the handler adds HostViewModel_PropertyChanged so the tunnel starts after the test. If only the proxy is up because the tunnel is waiting on that test, the next press stops the proxy and then adds the handler again. The tunnel then starts when the test finishes, and the host ends up running. Repeated presses during a test can also attach the handler more than once.

I'll read IsRunning once at the top, before anything gets stopped. When something is running, each branch only stops. In place of starting the VPN, it detaches HostViewModel_PropertyChanged, which drops any deferred start. In the deferring branch I'll detach the handler before attaching it, so it is only ever subscribed once.

The other view model has the same Start logic and needs the same fix. Its RunTestCommand subscription should also be disposed.

A test should cover this sequence: start and stop cleanly, then run a port test and press Start. Check that IsRunning and IsPortValidationRunning are both true. Press Start again, wait for the test to finish, and check that the host stays stopped after a short delay.